The product-position import code is hard to read and maintain. Some local names say the wrong thing: the VAT threshold and multiplier are both called "poprawnaStawkaVAT…", the looked-up country is "idpanstwa2", and the caught exception is misspelled "wyjafek". Several blocks also carry blanket suppressions of the unreachable-code compiler warning that nothing in them seems to need, so a real warning there would go unseen. Please tidy this up so the names match their roles and the compiler can warn normally. Import behaviour, log messages and results must stay exactly the same.

The position-building routine starts with a few local settings. A VAT value below 1 is treated as a fraction and multiplied by 100, so 0.23 becomes 23, and the multiplied value is written back into the input product. The two integers that drive this are called poprawnaStawkaVATValue and poprawnaStawkaVATValueZero. Both names suggest "a correct VAT rate", but one is a threshold and the other is a multiplier, and the "Zero" suffix means nothing here. I will rename them progStawkiUlamkowej and mnoznikStawkiVAT. The comparison stays a strict less-than against 1, and the multiplication by 100 stays the same. So a stored 0 still becomes 0, and anything at or above 1 is left alone.

There are two smaller naming problems in the same method. In the VAT fallback branch the country record found by ID is called idpanstwa2, which reads like a second ID rather than a Panstwo object. I will call it panstwo. The default "Polska" and the use of its Nazwa in the log message stay as they are. In the unit-of-measure block the exception variable is wyjafek, a misspelling of wyjatek. I will correct it in both the catch clause and the message, and the warning text stays the same.

The other part of the job is the #pragma warning disable/restore 162 pairs. CS0162 is the unreachable-code warning. One pair wraps the branch that checks NormeTor.Ustawienia.Towary_GdyNieZnaleziono against DodajJakoUslugaJednorazowa. The only way that code is unreachable at compile time is if the setting is a constant. If it is a runtime setting, the pragma does nothing except hide a future real warning. The second pair wraps the VAT log message and the subStawkaVATMozliweBezPanstwa assignment. I see no constant condition there at all. Removing both pairs does not change the generated code, because a pragma only affects diagnostics. Before I remove them I still need to check how Towary_GdyNieZnaleziono is declared. If it turns out to be a const, the warning will come back, and the build may fail if warnings are treated as errors. In that case the right fix is in the settings declaration, not a pragma.

I am deliberately keeping CenyMinusJednaDecymla as it is. Its name is awkward, but it is used in several price comparisons further down, and renaming it widens the edit for no gain in this pass. I am also not changing the structure of the VAT normalisation, such as moving it into a helper. The task is readability without any change in behaviour, and a rename keeps that easy to review. The related files are getting the same kind of cleanup: nullable annotations dropped, short or misleading names like kfs and TypyDok renamed, and magic numbers replaced by named enum or type values. Those should be read together, but none of them change logic.

For edge cases, Vat appears to be nullable, given the null check when building stawkaVATnazw. A null Vat fails the less-than comparison and is left untouched, and that stays the same after the rename. Negative values are still multiplied, because the condition is unchanged. I am not adjusting that here.

A test should pin down the behaviour that must survive. A product with Vat 0.23 should end up with 23 in both the input object and the matched rate. A product with Vat 23 should be unchanged. A missing catalogue item should follow the Towary_GdyNieZnaleziono setting: either it is added as a one-off service, or the SystemException is thrown with its existing message. A failure while setting the unit should still produce the same warning, including the JM value and the exception text. The project should also build cleanly with no new warnings.